The connector view code is hard to read because local names and parameter names say the wrong thing. In the routine that moves a connector's begin glue point, the parameter is called idTo and the documentation describes it that way, though it is the shape the connector starts from. The locals there are also named as if they were for the end point. The same kind of misleading name shows up where the shape at a connector end is looked up. Please rename these so each name matches its role, with no change in behaviour.

MoveBeginGluePoint looks like it was copied from the end-point version above it and never fully adapted. It takes an id and a ConnectionPoints value, builds a PAR(PNT(...)) formula from a template with [IDFROM] and [CPNAME] placeholders, and force-writes it to Cell_BeginX and Cell_BeginY. The parameter is still called idTo, the XML doc param says idTo, and the locals are glueTo and frmTo. The template already says IDFROM, so only the names are wrong. In _getPositionAtEnd, the result of _getShapeAtEnd is held in a variable called connectorShape, but it is the shape at the far end of the connector, which is then checked with IsPositionShape and wrapped as an OwPositionShape. That is not a connector, and the name invites confusion when reading.

I am doing a pure rename: idTo becomes idFrom (and the doc param with it), glueTo becomes glueFrom, frmTo becomes frmFrm, and connectorShape becomes shapeAtEnd. The template, the placeholder replacements, the cells written, and the null and IsPositionShape checks all stay the same. I could pull the shared formula-building code of the begin and end methods into one helper. I am leaving that for now so this step stays a plain readability change with no logic touched. In the page-level collector elsewhere I am also renaming the loop variable and dropping the fully qualified type names, for the same reason.

Because idFrom is a positional parameter, callers are not affected. I still need to search for any call that uses the named argument idTo:, since that would no longer compile. No test should change behaviour. Existing tests that check the begin-point formula and the null return from _getPositionAtEnd when a link is missing should pass unchanged.